Several places in maincad load or initialise building data through different, separately named routines that seem to duplicate one another. New-file setup and the start-up data step should go through the same shared paths, so every route behaves the same and only one routine needs maintaining.

Right now the .nqc branch of the open dialog, the drag-and-drop list and the path-based dispatch all call LoadBuildingFile. The .npw and CAD-extension branches instead call qdv, LoadCadFile or 読込処理. The new-file flow calls FormInit right after FileNew, and the check on Face1Direct1Label calls 始動データセットA. I want one loader, so I point the remaining load sites and the post-FileNew step at LoadBuildingFile. I also swap the start-up data call for ComputeCenterOfMass rather than keeping two parallel implementations alive.

The ordering constraint must still hold. The routine runs only when Face1Direct1Label reads zero, and before FirstFloorFaceStraight1Box is set and the other labels are read. The comment above it still names 始動データセットA, so it needs updating. The riskiest spot is the new-file path. ファイル読込 shows that LoadBuildingFile falls back to _pendingFilePath when FileChk matches none of its own values. I still need to check what it does right after FileNew, with _isCreatingNewFile already back to False, so it probably doesn't try to read a stale path. Tests should pin down that a new file comes up with the same initial state FormInit produced. They should also check that .npw and CAD files open identically from every entry point, and that the labels read after the start-up step carry the computed values.